The save-path and warning code in the JPEG Manipulator carries needless temporaries. When a manipulated file name is built, the path is lowercased twice: once into a throwaway copy used only to find where the extension starts, and once for the real name. The counter bump makes a string just to take its length. ShowWarning copies the message and runs a length check that does nothing. The behaviour should stay exactly the same, with simpler code that is easier to read and maintain.

Right now, after the open dialog returns, the code lowercases openFileDialog.FileName into temp and then lowercases ManipulatedFileName into itself. Count is worked out from temp's length minus the length of Path.GetExtension(temp). Both strings are the same lowercased path, so I can drop temp and compute Count straight from ManipulatedFileName. In the loop that bumps the counter, temp2 only holds Temp.ToString() so that Remove gets its length, and I can inline that. In ShowWarning, message.ToString() on a string gives back the same string, and "if (msg.Length <= 0) msg = "";" sets an empty string to an empty string. Neither line changes the text that goes to MessageBox.Show, so I pass message straight through. A null message would throw on ToString today. After the change, concatenation would show just "Warning:\n", which is probably never hit anyway.

I am not changing the edge cases. The counter still goes before the extension, so "Cat.JPG" still becomes "cat_changed0.jpg", and the search for the current digits plus the extension still runs on the same string. Another file builds the name the same way through Temp2 and needs the same cleanup. The other redundant casts and ToString calls in the project can go in the same pass. A test should check that the generated names, including the next counter value when a file already exists, and the warning dialog text are unchanged.